In the create-post window, picking an emoji while the content box still shows its placeholder hint leaves the emoji mixed in with the hint text. The caret also ends up before the emoji instead of after it. Inserting an emoji should clear the hint and leave the caret just past the new emoji, so typing can continue.

Right now Emoji_Click opens EmojiWindow as a dialog and, on a true result, inserts ew.Result into TContent.Text at TContent.CaretIndex. The box has not been focused at that point. The placeholder behaviour hangs off GotFocus, so the hint text is still in Text and the emoji is spliced into it. Replacing Text also resets the caret, so it does not end up after the inserted emoji.

I'll return early when ShowDialog isn't true. Then I call TContent.Focus() first so the placeholder's GotFocus handler clears the hint. Only after that do I read CaretIndex, because the clear may change both Text and the caret. After inserting, I set CaretIndex to the saved position plus ew.Result.Length. That length is in UTF-16 units, which is what CaretIndex counts, so surrogate-pair emojis land correctly.

A test should pin down a few things. With the hint showing, the result should be exactly the emoji. With existing text and a mid-string caret, the emoji should be inserted there with the caret after it. Cancelling the dialog should change nothing.